In DeathSceneUtil, the death-scene loading code uses generic local names that say nothing about what they hold: elementsByTagName, value, and childNodes2. Anyone reading how a random death scene and its localized texts are picked from the XML config has to trace each variable back to work out what it is. Each local should be named for what it holds. Behaviour must stay exactly the same: the same random scene, the same image path and the same text list.

The code loads the DeathScenes XML from Resources and collects every "deathscene" element. It picks one with UnityEngine.Random.Range over the element count, builds the text details, reads the "image" attribute, and loads the matching Sprite from the Memes folder. The text-gathering part walks the children, finds the "texts" node, and for each "text" child makes a DeathSceneDetails whose Text comes from I18N.Instance.Get on the inner text. The locals elementsByTagName, value and childNodes2 describe how each value was obtained, not what it is. childNodes2 is especially easy to confuse with the outer childNodes list it sits inside.

I'm renaming them to deathSceneNodes, imageName and textNodes, which match the XML vocabulary already used by deathSceneNode and the "text" tag. I'm keeping this to local variables and not touching method signatures or the parsing logic. A bigger cleanup, such as switching to XPath or merging the loops, would risk changing which nodes are matched or in what order. Random.Range with an exclusive upper bound on the count stays as it is, as does the string concatenation for the sprite path.

Since these are method locals, nothing outside the method depends on their names, so no other code should need changes. Every use of each renamed variable has to be updated consistently, including the loop bound and both indexers on textNodes. A test only needs to confirm that the same text list and image come out for a given XML input and that the code still compiles.